Once an AdinCube interstitial fails to load, the ads manager never asks for one again. Until an interstitial is actually shown, no more interstitials appear for the rest of the session, and that costs ad revenue. A failed load should leave the manager free to request again later.

Right now the code in AdsManager checks how much time is left before the next interstitial is due. When under 60 seconds remain and interstitialRequested is false, it sets the flag and calls AdinCube.Interstitial.Init(). The comment there says the flag is cleared only when an interstitial is shown. So if the load fails, OnAdinCubeInterstitialError logs the error code and does nothing else. The flag stays true, and the request branch cannot run again until an interstitial is shown. That is the whole cause. The fix is to clear interstitialRequested in the error callback and update the comment to match.

I could reset the flag on a timer instead, but the error callback is the exact moment we know the request is finished, so it is the cleaner place. One catch: if loads keep failing, we will probably re-request on every check while under 60 seconds. It's worth looking at how often that check runs. A test should fire the error callback and confirm that the next check calls Init again.